In the till health check, the variable that holds the current UTC time from the clock is named `passedUtc`. That reads as if it were a time handed in or already gone, which it is not. Rename it so the name says what it holds. Behaviour must not change.

`CheckAsync` reads `clock.GetUtcNow()` once at the start and passes that value as the first argument to `HealthInputs`, next to `newest`, the open shift, free space, backup and sync stamps, and the recovery flag. The name `passedUtc` suggests a parameter passed into the method, or an elapsed span. Neither is true: it is the check's "now". I am renaming it to `nowUtc`. That matches the `now` used in the stay monitor, where the same kind of name cleanup is going on, with `Told` becoming `NotYetTold`, and in the recovery service `shareWork` becomes `failure`.

Only two places use this local: where it is declared and where it goes into `HealthInputs`. Both have to change together, and nothing else in the method refers to it. Capturing the time once and passing it down stays the same, so every threshold in `TillHealth.Check` still uses one consistent instant. Since behaviour does not change, no new test is needed. Existing tests should still pass once the build compiles.